When the connected device is a fake or test device, the Bluetooth handler still communicates through the real Bluetooth LE path, so there is no way to exercise the app's command flow without real hardware. The handler should use simulated test data for fake devices and keep the real path for everything else.

Right now, inside the `_syncLock` block, the lazily created `_dorrabexBluetoothHandler` always gets a `BluetoothLECommunicationHandler` built from `_connectedDevice` and `GattCallback`. A fake device therefore goes through the real GATT communication, which cannot work for it. `TestDataCommunicationHandler` is becoming a real `IHOMAppLECommunicationHandler` with an internal constructor of the same shape. That means I can pick the implementation right here with a conditional on `_connectedDevice?.IsFakeDevice == true` and leave `DorraBexBluetoothHandler` untouched.

The null-conditional check means a null `_connectedDevice` falls through to the real handler, so that case behaves as it does today. The test handler throws `CANNOT_USE_TEST_WITH_REAL` in `SendCommand` when the device is not a `TestDataDevice`. `IsFakeDevice` should therefore probably only be true for `TestDataDevice` instances, and that still needs checking. A test should confirm two things. A fake device gets its read and write answers through the simulated responses. A real or null device still uses `BluetoothLECommunicationHandler`.